When a branch has no fiscal year dates, the file listing for a selected period groups entries under a range that starts and ends on 1 January of the request year, e.g. 01.01.2024-01.01.2024. The range should cover the whole calendar year instead, 01.01.2024-31.12.2024, so the grouping folder names make sense.

In GetAllFilesSelectedPeriodQueryHandler, after picking the branch matching AccountInformationBranchId, I format the fiscal year start and end as day.month.year. Each one falls back to a DateTime built from request.Year when the branch's FiscalYearStart or FiscalYearEnd is null. Both fallbacks use 1 January. So a branch with no fiscal dates gets a zero-length range in the PartyIdentification/start-end/period/ path. The existing comment even describes this. The fix is to make the end fallback 31 December of request.Year and update the comment to match. The start fallback stays as it is.

When only one of the two dates is set, the other still comes from the calendar year, which seems the sensible default. Code that builds these paths elsewhere probably has to agree on the same fallback, and that still needs a look. A test should pin a branch without fiscal dates to the 01.01.2024-31.12.2024 segment, and check that a branch with explicit dates is unaffected.